On Mono (off Windows), stopping the service can hang for good when pipe clients are already waiting on ES_SYNC_PIPE at the moment the service starts listening. The stop request is never noticed, so Stop does not return while those clients stay connected. Stop should end promptly whether or not clients connected early, just as it does on Windows.

PipeMain loops on _Status. On STATUS_INITIALIZE, or after disposing and recreating the NamedPipeServerStream, it calls BeginWaitForConnection with PipeCallBack and sets STATUS_WAITING_FOR_CONNECTION. On Windows that callback always runs on a pool thread. Off Windows, when a client is already waiting, the connection completes at once and the callback runs synchronously on PipeMain's own thread. PipeCallBack then sits in its send loop, so PipeMain never gets back to its loop to see RequestStop, and Stop hangs while the client stays connected.

I am not going to restructure PipeMain or change the send loop. Instead I put a small wrapper, PipeConnected, between BeginWaitForConnection and PipeCallBack. When ar.CompletedSynchronously is true it queues PipeCallBack(ar) with ThreadPool.QueueUserWorkItem; otherwise it calls PipeCallBack directly. Asynchronous completions keep the path they take today, and the early-client case gets the same threading Windows gives. Both BeginWaitForConnection call sites need the new callback. The bug is a race, so the test runs many rounds. In each round several clients connect while Start runs, and the test asserts that Stop finishes within a bounded time. Separately, xdotool searches in the tray UI test fail at once with BadWindow when a window goes away while they look, and they need a retry.